In the inscription soul crystal panel, recounting the selected items zeroes the experience total but keeps the previous selection list, so entries pile up or go stale across recounts. A nearby loop also appears to stop early. Selection and totals should always match the current grid.

When the panel recounts from `inscriptionUIGrid.GetActiveItems()`, it sets `soulCrystalExpSum` to 0 but never clears `selectedList`, and the existing comment says so. Each pass then appends the toggled `InscriptionBagInfo` entries again, so the list grows with duplicates or keeps items that are no longer selected, while the sum starts fresh. I clear `selectedList` at the same point so both are rebuilt from scratch. I also update the comment. I chose a full rebuild over removing stale entries one by one because the loop already walks every active item. Other code that reads `selectedList` between recounts still needs a look, to see whether it relied on the old accumulated contents.

Separately, in the earlier handler the `break` sits after the closing brace of the inner block, so it probably leaves the loop after the first iteration whether or not that block ran. I move the `break` inside the block, so the loop only stops once the matching case is handled. A test should cover two things. Recounting twice with the same toggles should give the same `selectedList` count and the same `soulCrystalExpSum`. A match that is not the first element should still be found.